In the mission-start rotation script, the private boolean `flag` says nothing about what it controls, so readers of `FixedUpdate` have to work out that it gates the initial camera turn toward the mission target. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `FixedUpdate` slerps the transform toward `look[buttons_control_canvas.noOfMissionStart]` while `sml` is disabled and `flag` is true. It then zeroes pitch and roll so only yaw is kept. The later method resets `SmoothMouseLook.rotationY`, sets `SmoothMouseLook.newValue`, and clears `flag`, so the turn never resumes, even if mouse-look is turned off again. The name `flag` hides all of that. Since the field is private, renaming it to `turning` only touches this class: the declaration, the condition in `FixedUpdate`, the assignment, and the comment that refers to it by name.

I'm going with a rename rather than restructuring the logic, for example deriving the state from `sml.enabled`. The two are not the same, because the flag deliberately latches off. Nothing outside the class can read the field, and no serialized data is involved. A quick in-editor check should confirm the camera still turns at mission start and stays put after mouse-look is re-enabled and later disabled.